The loading screen code, like the other GUI screens, talks to controls through short, meaningless member names: `st` for visibility, `sh` for the click handler, `d()` for the enabled check, `E()` for the localization id and `H()` for the control's rectangle. Reading or changing the cancel-loading logic or the progress-bar sizing means remembering what each letter stands for, and mistakes are easy to make. The loading screen should use the descriptive control member names that the rest of the screens are moving to. Behavior must stay exactly the same.

This screen decides whether back-press cancels loading by checking that `CanvasCancelLoading` and `ButtonCancelLoading` are visible and that the button is enabled. It wires `OnCancelClicked` as the cancel button's click handler. In `UpdateProgress` it builds titles from `LabelTitel`'s localization id, toggles visibility on `LabelPercentage` and `CanvasCancelLoading`, and sizes `ImageLoading` from `ImageBackground`'s rect width times the progress fraction. Every one of these goes through cryptic members (`st`, `sh`, `d()`, `E()`, `H()`). The problem isn't a bug in the logic. It is that the names hide it.

The control classes now expose readable names: `IsVisible`, `OnClick`, `isEnabled()`, `GetI18NId()` and `GetRect()`. The other screens switch over at the same time, including the registration screens and the race-finished screen. So here I only swap each call for its readable counterpart. I keep every condition, the chained visibility assignment and the width arithmetic as they are. I won't restructure or simplify anything while renaming. The goal is a purely mechanical change that is easy to review, and the `flag` and mobile-platform conditions should read identically afterwards.

Some names I leave alone because no readable name is part of this change: `GetGui().ss`, `GetGui().A()`, `Localization.a`, `Cp.A` and `AppLog.d()`. The main risk is a stale caller anywhere in the project that still uses the old member names, and the compiler will catch that. I still need to check the remaining screens that change alongside. A test should confirm three things. First, back-press only cancels when both the canvas and the button are visible and the button is enabled. Second, percentage and cancel visibility track `num2 > 0 && num < num2`. Third, the loading bar width equals the background rect width scaled by the clamped progress, and the bar is hidden when that width is zero.